Today the app's restart routine does not actually restart the app. It schedules LoginActivity to open in 5 seconds but leaves the current process running, so stale state stays in memory. A restart should end the process and come back fresh at the login screen.

The restart method builds a PendingIntent for LoginActivity with CancelCurrent. It gets the AlarmManager and sets an Rtc alarm for the current time plus 5000 ms, then logs "Exiting". The existing comment says plainly that this only schedules the activity and does not end the process. So the current process keeps its activities, engine and static state. When the alarm fires, LoginActivity opens on top of all that instead of in a clean start. Rtc does not wake the device, so on a sleeping device the restart waits until it wakes. That stays as it is.

My fix is to kill our own process right after the alarm is set and the log line is written, using Process.KillProcess on MyPid. The alarm lives in the system, so it outlives the process. I'm choosing a hard kill over finishing activities, because finishing would leave the process and its statics alive. A test should check that after the restart call the process is gone and LoginActivity comes up on a fresh process once the alarm fires.